The scene builder sets both cameras and both the home and world groups active at startup, so the first shot shows everything at once. The opening shot should be home alone, through the first camera, with the world group hidden until the second camera comes on.

Right now the builder creates camera1 and camera2 and attaches an ActiveSync to each: camera1 is linked to home and camera2 to world. All of these objects come out active. The comment says the world is shown with the second camera and home with the first, but nothing picks a starting state. So the scene opens with both cameras and both groups on, which mixes the home shot with the world shot.

My fix is to deactivate camera2 and the world object when the scene is built. That leaves camera1 and home as the opening shot, and I'll note that in the comment. The other option is to turn off camera1 and home instead, but the home shot is meant to come first. ActiveSync should carry the sync from then on. In the same change, its OnEnable and OnDisable now also update frame when they clear the gameobjects list. Without that, the list is cleared on every call, and the guard against handling an object twice in a frame never takes effect.

A test should check that after the scene is built, camera1 and home are active and camera2 and world are not. It should also check that switching to camera2 shows world and hides home.